Sorting the barracks soldier list from its sort dialog picks the wrong order. Choosing a status such as HP applies the neighbouring column's sort, and the first entry just falls back to the default. The chosen status should decide the order, as players expect.

GetSortType switches on the index of the tapped status cell, but its case numbers start at 1. The comment already says index 0 is the "SORT_ID" cell, which matches no case and falls through to the default SortAsc, while case 1, labelled soldier, returns an ID sort. So every selection is off by one and maps to the previous column's sort type. Renumbering every case would touch many labelled branches. Switching on sort + 1 instead lines the cases up with the column positions and leaves the cases themselves alone. Index 0 then hits case 1, the soldier/ID sort. An index past the last case still falls to the default.

DeckSoldierListContent has its own GetSortType with the same numbering against SoldierListContentBase.SortColumnSetting, so it needs the same shift, and its comment needs updating too. A test should unlock the spearman (HP 120) beside the militia (100), open the sort dialog from the barracks, and tap HP. The first tap sorts highest first, so the test should check that the spearman's label comes before the militia's.